Two problems in the HMI designer. First, when the page list is scrolled down, refreshing the current page's thumbnail (say, the last page added) does not repaint where that thumbnail actually appears. The page list shows a stale image until something else forces a redraw. Second, the layout commands should leave every widget on a page with its own distinct z-order, even when many widgets start on the same level. Both behaviours need tests so they stay fixed.

The page list invalidates a page's area by padding its `RectangleBounds` by 15 px on the left and top, and adding 50 px of height for the name row. It also subtracts `scrollValue` from both X and Y. The existing test already checks that, after scrolling, the last page's `RectangleBounds.Bottom` falls between 0 and `ClientSize.Height`, so the bounds are already in client coordinates. Subtracting the scroll offset again moves the invalidated rectangle above the thumbnail, by the whole scroll distance. It also shifts X for what is a vertical scroll bar. The fix is to drop the `scrollValue` terms and invalidate around the bounds as they are, rather than trying to turn them back into content coordinates.

For the test, I keep adding pages through `pic_AddPage_Click` until `maxHeight` exceeds the list height, and assert that `ScrollBar_Page` becomes visible. Then I scroll to the last page and hook `Paint` to record `ClipRectangle`. Next I call `RefreshCurrPage`, then `Update()` so the paint happens at once. The test asserts that the current page is the last one and that the clip contains that page's bounds. Using containment keeps the check robust if the clip ends up larger than the padded rectangle.

For layout, I add 17 plain `ControlBasic` widgets and set every control's `ZIndex` to 0. After answering Yes to the prompt and running `btn_LayoutTop_Click`, the sorted indices should be exactly 0 to Count−1. I still need to check how the layout code handles ties on one level.